WGPlayer's constructor passes bare numbers for its behaviour layer and damage group. The enemies, effects, scroll layers and render order are meanwhile moving to named identifiers. The player should use the same names, so that layer and damage-group assignments stay readable and consistent. The pad-vibration code also carries redundant casts that should go.

Today WGPlayer calls base(9) and creates its ENDamaged with 0u. Those numbers only make sense if you already know that 9 is the player render layer and 0 is the player damage group, the one WGChain shares and the enemies' group 1 does not. The render loop in EngineGame, the enemies and WGChain are all being switched to Identifiers.WG_BEHAVIOR and ENDamaged.ENDAMAGED_TYPE. Left alone, the player would be the outlier, and it would drift silently if the enum values ever moved. So I pass WG_BEHAVIOR_PLAYER and ENDAMAGED_TYPE_PLAYER, cast to int and uint, since the base constructors still take integers.

In the vibration branch, mPadVibTask.Queue() is cast to XTaskSet before Clear and Append. That cast is probably redundant if Queue() already returns that type, and I need to check its signature before dropping it. The behaviour has to stay identical. A test should show that the player still renders in the same layer slot and still gets hit only by the enemy group, just as before.